Touching a character in the game should put it under character control, but the character-control GUI mode is still a stub: every call into it throws, so selecting a character breaks the GUI. Selecting a character should open character control, switch world touches to character handling, and let the rest of the GUI ask which character is selected. A touch on the world, the close button or a change of realm should return to the plain GUI, and the world input should go back to normal unless a tool has since taken it over. Steering the character can come later.

Right now CharacterMode implements IModeController with every member throwing NotImplementedException. NormalMode is getting an OnCharacterSelected that requests a switch to CharacterMode, and the state Processor now really activates and deactivates states. So the first character tap would run CharacterMode.Activate and throw. GUIManager also asks this mode which character is selected, so IsCharacterSelected and GetSelectedCharacter have to answer as well.

I keep one JCharacterController field for the selection. Activate fills it from the context's LastSelectedCharacter, which means casting the IStateContext to Context. GUIManager probably records that value before it forwards the selection, but I still need to check that. Activate also sets Jellies.InputManager.Mode to WorldInputMode.CharacterControl. While the mode is active, OnCharacterSelected only replaces the field. Requesting CharacterMode again would not help, because the Processor refuses a switch to the current state. OnCloseButton, OnRealmChanged and OnCameraPanStopped each request NormalMode. A change of realm leaves the selected character behind, and the camera-pan event is probably what a touch on the world raises. The mode has no transition and never blocks, so IsTransitioning and IsBlocking return false, ShouldTransitionImmediately returns true, and the other callbacks become empty. The characterControls array stays unused for now. Steering through it is a separate job, and it belongs in Activate, Process and Deactivate, so I say that in the class comment.

Deactivate is the tricky edge. I could always reset the input mode to Normal there. But if the player picks the pen or eraser while a character is selected, the tool has already set its own input mode before the GUI switches to ToolFrameMode. An unconditional reset would overwrite the tool's mode. So Deactivate clears the selection and restores Normal only if the mode is still CharacterControl. Switching from CharacterMode happens inside the request because ShouldTransitionImmediately is true, so this order holds within the same call.

Tests should pin down several things. Selecting a character from NormalMode lands in CharacterMode with that character selected and the input mode set to CharacterControl. IsCharacterSelected is true only for that character. A second selection replaces the first. Close, realm change and camera pan each return to NormalMode with the selection cleared and the input back to Normal. Switching to a tool keeps the tool's input mode instead of resetting it to Normal.